The sync engine can only run against live QuickBooks through the QBFC client, so there is no way to exercise a sync against a mock company file. The client should be usable through one common session abstraction alongside the mock, so both agree on how payments are referenced.

Today QbdClient is a sealed class that implements only IDisposable. Inside the payment add, it builds the RefNumber inline by truncating payment.Id to 20 characters, and it sets the memo to payment.Id. The sync engine is moving to a session abstraction so that QbdOps.RunAsync can hand out either a mock session or the real client. It would be easy to keep duplicating those payment-reference rules inside each implementation. I'd rather give them static helpers, PaymentRefNumber and PaymentMemo, so the mock and the lookups that find a payment again by its memo use exactly the same strings.

I make QbdClient partial and implement IQbdSession. That interface is probably disposable itself, since QbdOps wraps the session in a using. The list reads, lookups and modify calls the interface needs go in a companion file, keeping this file focused on transaction adds. A test should pin down two things: the RefNumber for an id longer than 20 characters is cut to 20, and the memo equals the id.